When a world's dialog data is unloaded, any dialog animation or lip-sync entry with the same name as one in the common data gets dropped from the lookup. For example, leaving Ranzaar loses the shared "talk_hands" clip and the common "guten_tag0" line. Unloading should only forget the entries that the departing data itself supplied.

Right now the unload path walks the departing bundle's clips and its pak's lipsyncData and calls Remove on dialogAnimDictionary and lipSyncDictionary by name. Both dictionaries are keyed only by name. If a world bundle repeats a name from the common data, removing that key also drops the common entry, even when the entry in the dictionary is the common one and not the world's. I fix this at removal time: I look up the key and remove it only if the stored reference is the same object being unloaded. The alternative is per-source bookkeeping or refcounts, which is heavier than this needs.

One edge case still needs a look. If the world's copy overwrote the common one at load, then removing it leaves no entry at all, because the common asset is not restored. So I should check which registration wins on load. A test should load common and Ranzaar data that share a clip and a lip-sync name, switch to another world, and assert that both names still resolve.